When the page-form confirmation-sending screen (frmKakuninSofuH25) opens and fills in the submission date from the saved office record, it counts as a user edit. The form then looks modified even though the user changed nothing, so closing it can prompt for unsaved changes. Loading the stored date should only display it.

While loading, the form sets txtSubmitDate.Text from ShuEigyoshoRec.EigyoshoData(0).dSubmitDate, or clears it when the value is Date.MinValue. Setting Text raises the text-changed handler. That handler probably treats any change as a user edit and marks the form dirty, which would cause a spurious save/discard question when closing. The form already has a bShow flag that the handlers probably check so they ignore changes made while the screen is being filled. I want to set bShow to True around the submit-date assignment and back to False afterwards, rather than unhooking the event or resetting a dirty flag by hand. I still need to check that the txtSubmitDate handler actually honours bShow, and that bShow is not already True at this point from an enclosing section, because resetting it to False would cut that section short.

The print-setting load that follows (mdlPrtSubmitDate.LoadPrtSubmitDate on cboPrtShinseiDate) stays as it is. A test should open the H25 paper through OpenPaper with a stored submit date, then close it without touching anything, and assert that no unexpected message box appears.